Searches break or return the wrong results when the free text or a fixated word contains characters such as spaces, "&", "=", "#" or non-ASCII letters, because these go into the search URL unchanged. The query text and the cue words should reach the search service intact, whatever they contain.

Right now the search method puts freetext straight into the StringBuilder. Each fixation cue goes in the same way, as "&word=count,msec", and the result is appended to Properties.Settings.Default.urlSearch before browser.Navigate is called. The words are never escaped. A word holding "&" or "=" would split into extra parameters. A "#" would cut off the rest of the URL as a fragment. Spaces and accented characters are left for the browser to guess at. The fix is to pass freetext and each GetWord(i) result through Uri.EscapeDataString. I use that rather than Uri.EscapeUriString or escaping the whole assembled string, because the "&", "=" and "," I add myself must stay literal while the user's text must not.

The counts and milliseconds are numbers, so they need no escaping. The urlSearch prefix comes from the settings and is left as it is. The search service probably decodes percent-encoding already, but that still needs a look. A test should build a URL from free text and cue words containing "&", "=", "#", spaces and a non-ASCII letter. It should then check that each word comes back intact as a single value and that the separators stay unescaped. I also update the comment so it says the text and words are escaped.